Backup and restore code reports the same failure under different error codes. One class says AccessError, another FileAccessDenied, another SourceAccessDenied, and IO failures become DiskError, FileInUse, DriveNotReady or SourceSharingViolation. Each kind of failure should map to a single consistent error so users and support see the same meaning everywhere.

In this restore class, a restore path that falls outside the base path is skipped with AccessError. A SecurityException or an UnauthorizedAccessException also records AccessError, and an IOException records DiskError. Sibling restore classes use AccessError and DiskError as well, but one of them uses FileInUse, MaxPathLengthExceeded and NotEnoughStorage. The backup side uses FileAccessDenied, DriveNotReady and SourceAccessDenied. The cause is that OperationExecutionError has grown several overlapping members. I am settling on one canonical set: AccessDenied, FileIsLocked, PathTooLong, InsufficientDiscSpace, ServiceNotAvailable and Unknown. I am deliberately keeping the spelling InsufficientDiscSpace.

Mapping every IOException to FileIsLocked is a judgment call, because not every IO failure is a lock. I still prefer one consistent meaning over keeping DiskError alongside it. Here the outside-base-path skip becomes AccessDenied too. I only swap names, so the control flow stays as it is. The enum and any user-facing text tied to the old members probably need a pass, and so does any code that switches on them. IsFatalError must move to ServiceNotAvailable. Tests should pin the exception-to-error mapping in each restore and backup path.